The API occurrence wrappers in the Workspace and Workdesk namespaces no longer compile cleanly. Names like BaseOccurrence and IControlPath now resolve ambiguously between namespaces the files import. Each reference should bind to the intended type so the build succeeds with no change in behaviour.

Each wrapper resolves its live core object with SelfControler<BaseOccurrence>.FindInstance(_ID) and an "as" cast to OccFlatCable or a similar type. If the cast yields null, the wrapper throws ObjectInvalidException. The file imports both QUADATO.Harness.ProjectCore.Occurrences and several QUADATO.Harness.API namespaces. Probably one of the other imported namespaces now also exposes a BaseOccurrence and an IControlPath, so the short names become ambiguous. I don't want to drop a using directive, because other members of the file still depend on those imports. Instead I write the generic argument as QUADATO.Harness.ProjectCore.Occurrences.BaseOccurrence. I also add a using alias that pins IControlPath to QUADATO.Harness.API.Occurrences.Interfaces.IControlPath.

The lookup and the "as" cast stay as they are, so an unknown ID and an ID of the wrong type still raise the same exception. The same edit is needed in the sibling wrappers, including the wire, shield-wire, shield, twist, insulator and vector-symbol wrappers. Some of them also need aliases for IOccurrence, IGraphicalOccurrence, IOccPin, Property or Extensions. There is no new logic to test, so a clean build is the real check. Existing tests that look up a valid ID, a foreign-type ID and a missing ID should still pass.